When buying meals with money, the total and the order only reflect the meals listed for the canteen and week currently on screen. If a user picks meals in one week or canteen and then switches to another, the earlier picks still show up when they return, but they are left out of the running total and are not sent for payment. Users should be able to choose meals across several weeks and canteens, see one combined total, and pay for all of them together.

Today `RefeicoesCompraDinheiroViewModel` keeps a dictionary `adicionados` that maps a meal Id to a count. After `ExecuteLoadItemsCommand` reloads the list, that dictionary puts the count back onto each meal, so the choices survive navigation. But `TotalSelected` is computed with `Todas.Sum(...)`, and `ExecuteMarkPayCommand` builds `escolhidas` from `Todas.Where(r => r.Adicionados > 0)`. `Todas` holds only the meals of the current view, so choices made elsewhere are silently dropped from the total and from the order.

The smallest fix I see is to store the meal objects themselves, of type `MarcacaoRefeicaoHelper`, in the dictionary instead of bare counts. The total and the order can then come from `adicionados.Values`, which holds everything chosen in any canteen or week. The count alone is not enough: the price and the rest of the data for a meal that is no longer listed have to come from somewhere, and I would rather not reload them. On reload, the count is read back from the stored object. One edge case: when a meal is reloaded, the dictionary still points to the old object until the user changes the quantity again. Its `Adicionados` and `Preco` stay valid, so the total is right. I should check, though, whether the payment page needs anything that might go stale. Entries that drop to zero stay in the dictionary, but the total adds nothing for them and the order filters on `Adicionados > 0`. Expired meals cannot be changed, because of the early return.

A test should pick meals in two different weeks or canteens, switch between them, and then check two things. The total must be the sum across both, and the pay command must receive both meals. It should also check that after a reload the quantities are restored correctly and no meal is counted twice.